Playing or discarding several matching cards from the hand at once sometimes leaves some of them behind in the hand. When there are no hand cards, or the named card can't be found, playing a card throws an error if no completion callback was supplied. Every matching card should be handled, and these early exits should finish quietly.

The method that walks "HandCardRoot" iterates with foreach over the Transform. For each card, it checks whether the card's cardcode, as a string, is in cardCodes. The matching branch probably reparents or destroys the card. If so, the child list shifts under the live enumerator and the next sibling gets skipped. That explains why some matches survive. I'll switch to an index loop that runs from childCount - 1 down to 0 and fetches each card with GetChild(i). Removing the current child then leaves the lower indices untouched. Copying the children into a list first would also work, but the reverse loop is simpler and allocates nothing. I still need to check what the branch does, to be sure the reverse order causes no visible difference in animation order.

In the play-card path, the two early returns call DaPaiCallback() directly. One fires when childCount is 0, the other when GetHandCard returns null. Either throws if the caller passed no callback, so both become null-conditional invokes. A test should remove several adjacent matching cards in one call and confirm none remain. It should also play a card against an empty hand with a null callback.